The storage area panel in the SUSIEC demo spells out every call and enum reference with the full SUSIEC.Library.SUSI_SA qualifier. That includes the area count, the type and size lookups, and the EEPROM/FLASH/CMOS/RAM cases in the type switch. The other item panels use the short SUSI_SA-style names, so this file reads noisier and harder to scan than the rest. I want it tidied to match the sibling panels, with no change in what it does.

Right now the storage area code calls SUSIEC.Library.SUSI_SA.SusiStorageAreaCount(hSUSI, 0) to get gdwSA_Amount. If that is above zero, it loops to fill SA_Type[i] and SA_Size[i] through the equally long SusiStorageAreaType and SusiStorageAreaSize paths, then calls FillAreaInformation. In FillAreaInformation, each switch case casts a fully qualified SA_TYPE member to uint to pick the label text. The behaviour is fine. The problem is only style: the long prefix drowns out the logic. The class already sits in namespace SUSIEC.Items, and other panels reach SUSI_VGA and SUSI_DLL by their short names. So I'm fairly confident SUSI_SA resolves the same way, probably through a using SUSIEC.Library directive, although I still need to check the top of this file to confirm that directive is there.

The fix is to drop the SUSIEC.Library. prefix everywhere in this file and leave everything else as it is. I could add a using alias instead, but that would be a new pattern that no sibling panel uses. The plain short name is what the rest of the project already does. I'm keeping the (uint) casts on the case labels, because SA_Type is a uint array and the switch needs constant uint values to compare against. The hSUSI, index and loop bounds stay untouched.

The one edge case is name resolution. If anything else in scope were also called SUSI_SA, the short name would bind to the wrong thing or fail to compile, so a clean build is the real check. Behaviour should stay identical. A quick manual run of the panel should list the same area count, sizes and type labels as before, and any unknown type should still fall through to the default branch.